The collector on the sorted-on-rods minigame cannot be moved with the mouse or a touch. Players should be able to grab it and drag it around, with it following the pointer smoothly. When they let go over a rod, whatever the collector is holding should be dropped onto that rod. Without this the sorting round cannot be played by hand. The movement code should also stop relying on an unclear magnitude helper.

Today `Move(inputPos, speed, immediate)` already does the physics work. It measures `newPosDelta` and the distance to a rod. If the collector is within the threshold and the delta's magnitude is over 0.5, it snaps and applies the large force. Otherwise, if the magnitude is at most 2, it applies `newPosDelta * speed * 85`. Nothing in this class feeds it pointer positions, though. The magnitude checks also go through `E.M.Magnitude`, an odd helper whose purpose is unclear. `Vector3.Magnitude` gives the same length, so I'll use Unity's built-in and drop the dependency.

Rather than route the drag through a separate input layer, I'll use Unity's `OnMouseDrag` and `OnMouseUp` on the collector's own collider. This needs a collider and a `Camera.main`. During the drag I take `Input.mousePosition` and set its z to the collector's depth relative to the camera, so `ScreenToWorldPoint` lands in the collector's plane. I then call `Move` with speed 1 and `immediate` false, so the body is pulled by forces rather than teleported. On release I ask `CheckRods` for a rod. Only if one is found do I call `SetTargetRod` and `ReleaseCollectibles` into the parent `GameLogic`'s `CollectibleArea`; that member still needs a look to confirm it is exposed. Releasing over empty space does nothing, and the collector keeps its load. A test should pin down that dragging pulls the collector toward the pointer, that release over a rod empties it onto that rod, and that release elsewhere keeps everything.